On the focus form, pressing Stop while a long "In" move is running probably doesn't truly halt the focuser: the move timer keeps going and the position keeps changing. Stop should end any in-progress move at once and leave the position fixed.

The existing focuser test covers restore and the held-button flow, but not a large click-driven move stopped early. With NumericUpDownFocus at 5000 and ButtonFocusIn clicked, TimerI likely steps the position over many ticks. If ButtonFocusStop doesn't disable that timer, or only clears some state, the position keeps creeping afterward. That would make Stop useless for a runaway move. The Stop handler, and probably any shared move-end path, still needs a look to make sure it disables TimerI and whatever counter drives it.

The test should pin down two things. First, TimerI.Enabled is false right after Stop, checked on the UI thread inside Run. Second, model.FocusPosition stays fixed over the following interval. I'll wait briefly after Stop so any tick already in flight can settle, then sample FocusPosition, sleep, and assert equality. Checking the model's position rather than the count text box makes the test observe actual motion, not display.